When a surface whose column and row counts have been set by hand is saved and the file is opened again, those counts are lost. The reopened surface is sampled at a different set of points than before the save, so its polyface looks different. Saving and reopening a file should bring back each surface's own column and row counts, so it is evaluated at exactly the same points as before. Files saved by older builds must still open without error.

The surface's Serialize writes a tag and format version 2. After that it writes the base data, the control counts and orders as 16-bit values, and then the closed flag. Deserialize switches on the version: version 1 and version 2 each have their own reader, and any other version throws. Afterwards it calls RegenSurfaceFaceVertex. ColumnCount and RowCount are never written. On load they keep whatever value the newly created object already has. RegenSurfaceFaceVertex then rebuilds the polyface from those values, and that is why the vertex count changes.

I'll move the format to version 3 and append ColumnCount and RowCount as 32-bit ints after the closed flag. Version 2 files must still load, so I'm bumping the version rather than tacking fields onto version 2. A version 2 reader would otherwise run past the end of the record in an old file. The version 3 reader can just call ReadVersion2 and then read the two ints, since the layout is a strict extension. I'll read them before RegenSurfaceFaceVertex runs, so the regenerated mesh uses the restored counts. Versions 1 and 2 keep the current column and row values, in the same way version 1 already keeps the closed flag. The doc comments on both methods need updating to describe this. Older builds will refuse version 3 files, which is the cost of the bump.

The test should build a 4×4 rational B-surface and set Columns to 6 and Rows to 8. It records the polyface vertex count, writes the file, and reopens it in a fresh document. It then asserts that there is exactly one surface, that its Columns and Rows are 6 and 8, and that the vertex count is unchanged.